When picking which picture resource to send to a renderer, a picture whose width and height are unknown can rank ahead of properly sized pictures. Unsized pictures should come after every sized picture of the same transport, so sized HTTP images are chosen first.

Picture resources sort with HTTP first, then by wider aspect ratio, then by larger area. That is why the test expects large, then small, then square, then the streamed RTSP entry. A resource with no dimensions probably has a width and height of zero. Its ratio is then undefined, or it falls out of the comparison in some arbitrary way, so its place among sized HTTP pictures is unclear. I'd rather make "has a size" its own key, ranked just below the HTTP-first key, than invent a default ratio. A fake ratio could still put an unsized picture ahead of a real one.

The test has to pin down two things. The unsized HTTP picture goes after all sized HTTP pictures, including square. It still comes before the streamed RTSP picture, so transport outranks size. The test uses the shorter `Res` overload with no dimensions, which probably already exists. I'll check that it leaves the size at zero.